The feed test's setup attaches its own TallenorRoleIdleAnimationPlayer to the startup scene's pony. It should stop doing that and rely on the idle player the game itself sets up at boot, so the test exercises the real startup path and not a hand-built one.

Today the test boots to main, tops up the gift count, and then adds a TallenorRoleIdleAnimationPlayer component to GameMainController.SharedController.SceneCharacterTrans by hand. Only after that does it load the pony clips and the indoor scene. It does this because the boot helper never gave GameGlobalDefs a fair chance to set up the pony. RestartGameGlobalDefs ran before any frame had passed, so the main controller's Start had not found the pony yet. Calling TypeInitializer.Invoke also probably did nothing on a second run, since the runtime runs a type initializer only once per process.

The support code is being fixed to run one frame first and then call the initializer's code directly. It takes that frame out of the remaining frame count. With that fix, the idle player should come from GameGlobalDefs at boot, so the manual AddComponent goes away. It may also have left a duplicate component. I keep the clip and indoor prefabs, since the startup pony still needs its clips. The test should still enter GameFeedIndoorSceneManager with the idle player present and no second one added.